Two classes each have a source-generated regex method called `MyRegex`. The name is a placeholder and says nothing about what the pattern does: one splits a condition string just after each comma or bar, and the other splits a report format string on a quoted separator. Each method should get a name that states its pattern, so readers can follow the code without looking up the attribute. Behaviour must stay the same.

In the condition-handling class, `MyRegex` carries the pattern `(?<=[,|])`. It is a lookbehind, so the split happens right after each comma or bar and the delimiter stays on the end of the piece before it. `HandleConditions` depends on that, because it later cuts pieces out of the condition together with their operator. A later method uses a plain `Split(',', '|')`, and its comment contrasts that with `MyRegex`. That comment means nothing unless you look up the attribute. I'll rename the method to `AfterCommaOrBarRegex` and update the call site and the comment together. The comment is the easy one to forget.

The report parser has its own private `MyRegex` on the pattern `','`. It is private to that class, so it builds fine, but it is just as opaque. I'll rename it to `QuotedFormatSeparatorRegex` in the same pass. Since both are private, the only references to check are inside each class. The patterns and callers stay as they are, so behaviour does not change. A test could still pin down that "$A.B = 1,$C = 2" splits into "$A.B = 1," and "$C = 2", and that a `','`-separated format string splits into the expected entries.